Uploading a file fails with "does not exist" even when the local file is there. The existence check looks at the remote destination name instead of the local file being sent. Upload should check the local source, resolved against the working path, and its error should name that file.

In Upload, after BeforeUpload, the code builds a FileInfo from destinationFilename and calls it remoteFile. If that file does not exist, it throws an IOException naming destinationFilename. The destination lives on the far side of the link, so it usually does not exist locally, and uploads are rejected for the wrong reason. Inside the exists branch, the code already builds the real source path as Path.Combine of path (or "" when path is null) with localFilename. The check should use that same combined path.

I am keeping the null-path fallback so a bare localFilename still resolves against the current directory. The variable name remoteFile is now misleading, but renaming it is cosmetic. The error message should name localFilename, since that is what the user has to fix. A test should pin this down: an upload succeeds when the local file exists and the destination name does not, and a missing local file raises an IOException whose message names the local file.